This image view reads the horizontal and vertical resolution tags (282 and 283) by integer division, so a fractional resolution is cut down rather than rounded. Other preview code rounds the same tags, so the same image can report different DPI depending on the view. The resolution should be read the same way everywhere.

Right now, when a property item has Id 282 or 283 and Type 5, this code reads the denominator from bytes 4–7. It divides the numerator by it as uint. That truncates, so a rational like 221/3 becomes 73 here, while the other preview paths round it to 74. A zero denominator already yields 0 here, and the shared helper keeps that. I am moving the rational-to-int conversion into one static method in Utility.ImageUtility, and the two branches here and the other preview classes will call it. I prefer that to patching each copy with its own rounding, because the copies have already drifted apart.

Math.Round with no mode rounds halves to even, so 147/2 gives 74 but 145/2 gives 72. A test should cover a non-midpoint fraction like 221/3, which should give 74. It should also fix the midpoint behaviour and the zero-denominator result of 0.